Reading a stored value through the iOS-style out-parameter getter only works for a fixed set of types: float, int, double, bool, string, DateTime, bool[] and int[]. Callers that need any other stored type cannot read it this way. Tests even have to find the right overload by reflection, matching on parameter types. Reading any type should work the same way, returning the stored value when it has the requested type and the default otherwise.

Right now getValue_IOS is eight near-identical overloads. Each one forwards to a private generic getValue<T>, which looks the key up in the data dictionary. If the stored object is a T, it returns copy of that object cast to T; otherwise it returns the default. The overloads add nothing beyond restricting which T is allowed. That restriction is why ProgressTests' saved<T> helper builds a by-ref Type array and calls GetMethod/Invoke instead of calling the method directly. I'll collapse the overloads into a single generic getValue_IOS<T>(out T, string, T) and move the lookup into it. The private getValue<T> then has no caller, so it goes. Keeping getValue and adding a generic wrapper would just leave a one-line indirection.

Behaviour for the existing types should stay the same: same TryGetValue, same "is T" check, same copy on return. Stored arrays probably still come back as independent copies, but copy needs a look for how it handles types it wasn't written for. Existing callers passing, say, an int literal as the default now infer T from both the out variable and the default. A mismatch such as an out float with an int default may stop compiling where an overload conversion used to apply, so call sites need checking. The test helper can call the method directly. Tests should pin down the type-mismatch fallback to default, the missing-key fallback, and that a returned array is a copy.